The web client front end still lives under the Galdevia.DALNORIX namespaces and imports its diagnostics, business logic and service-agent types from there. The project namespaces are moving to Galdevia.SBCC, and the front-end code (starting with the ScatterPlot dashboard pane) must follow so it keeps compiling against the renamed assemblies.

ScatterPlot currently declares itself in Galdevia.DALNORIX.WebClient.FrontEnd. It pulls in Diagnostics, WebClient.BusinessLogic, ServiceAgents.managementService, DashboardHelper and RichPresentation.Common, all under the DALNORIX root. Once those projects are renamed to the SBCC root, these usings no longer resolve. I move the namespace declaration and each of these usings to Galdevia.SBCC. The class body does not change. The partial class must match its designer half and the markup's Inherits attribute, so those probably need the same rename. MultiPlot, RealtimePie, WebController and the other FrontEnd classes need it as well, or the partial types split across two namespaces.

I leave Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts and the bare RealTimeStatsDataService.DataContracts alone. They use a different casing and belong to a separate data-contract assembly, which I am not renaming here. Some files spell out the fully qualified name in code, for example Galdevia.DALNORIX.Diagnostics.LoggingManager, so I need a search for remaining DALNORIX references outside using lines. The check is that the whole solution builds and that every page and user control still binds to its code-behind type.